The compressor class carries some untidy state. The output buffer is exposed twice: a public read-only Dest property that just forwards to a second public property named _dest, whose getter is also public. On top of that, an unused bVerbose field sits among the flags. Callers see two public names for the same buffer, and the underscore name reads like a private field even though it is public. Clean this up so that there is one public, read-only way to reach the packed output, with behaviour otherwise unchanged.

Right now `_dest` is an auto-property with a public getter and a private setter. `Dest` is a get-only wrapper that returns `_dest`. All internal writes go through `_dest`. The InputBuffer setter allocates it at the larger of MAX_ELIAS_GAMMA and twice the input length. WriteByte doubles it with Array.Resize when `index_dest` reaches its length. The bit writer ORs into `_dest[bit_index]`. The code that writes the result to a stream and the RLE pattern-copy loop both read from it. Because the buffer can be reallocated during packing, the indirection never protected anything. `Dest` simply returns whatever `_dest` currently points to. The `bVerbose` field also looks unused, though I still need to confirm nothing else in the class sets it.

The simplest fix is to turn `Dest` itself into the auto-property with a private setter and point every internal use at it. Another option would be a private backing field behind a get-only `Dest`. That would also work, but the class already uses the private-setter pattern and needs no extra logic in the getter. The pattern-copy loop reads `Dest[index++]` while WriteByte may resize the array. Since each access goes through the property, the read still sees the current array after a resize, just as it does today.

Other files may reference `_dest` directly, so I need to search the project and move those callers to `Dest`. A test should pack a few inputs: one that is incompressible and large enough to force at least one resize, and one that triggers RLE. It should then check that the first `index_dest` bytes of `Dest` are unchanged byte for byte and still decompress correctly.